Two loading failures in the asset loader need fixing. First, adding the same path to one loader under more than one type (for example, once untyped and once as a Texture2D) makes the whole load throw instead of loading the asset for both. Second, when the CRC table for asset bundles can't be downloaded or can't be parsed, bundle loads that are waiting on it never hear about it. Instead they should fail with the underlying error, such as the 404. A later retry should still try the download again.

When the loader builds its progress map, it calls globalProgress.Add for every web profile and every resource profile. A path added under two types produces two profiles with the same Key, so Add throws a duplicate-key exception before any operation is created. Progress is tracked per path, so I'll switch those two loops to indexer assignment and let duplicates share one entry. I'm leaving the bundledAssets loop on Add because it iterates a dictionary's own keys, which can't collide with each other. I still want to check that the final progress average doesn't double-count or under-count when two profiles point at one entry. A test should add one web path both untyped and as Texture2D, then assert that the load finishes with no error and that Get<Texture2D> returns a value.

For the CRC table, the download's Subscribe only has an OnNext handler. A failed request therefore never reaches the AsyncSubject, and callers that arrived during the download are left waiting. The parsing in the handler is also unguarded, so a duplicate name or a bad uint throws inside the callback. I'll add an error handler that calls subject.OnError, and I'll wrap the parse in a try/catch that does the same and then returns.

On failure I won't dispose the subject or set crcTable. That should leave room for the retry to start a fresh download, though the retry path still needs a look. A test should clear the table, point the storage path at a missing location, and expect the bundle's error message to start with "404".